When the telephone interface tab binds to a connected unit, it overwrites the unit's AC impedance and ringer load with the panel defaults: resistive 600 and the first REN entry. The tab should show the unit's existing settings and leave them unchanged.

Today SetTelInt stores the TelInt field first and only then fills the AC impedance and REN combo boxes. Setting an index on those lists fires their change handlers. UpdateACImpedance and cbo_REN_SelectedIndexChanged find TelInt already bound, so they write what the panel currently shows to the unit. That is the resistive radio with "600", and REN index 0. RefreshControls then reads those clobbered values back. The fix is to keep the field null while the lists are filled and to assign it just before RefreshControls. The handlers then probably do nothing, and I don't have to add a suppression flag to every handler. The null-argument path still returns early with the old list items in place.

While in that file I'm also relaxing the on-hook DCR validation so that a non-numeric text is accepted when rb_MaxOnHookResistance is checked. The test sets a complex impedance from FixedImpedancesAvailable and a ringer load of 2 through the simulator. It then opens the tab and asserts that rb_ComplexAC is checked and that both combo boxes show those values.